The guide/tutorial masking crashes or misbehaves in two situations. With a UGUI root canvas that has no world camera (for example Screen Space – Overlay), showing or hiding a guide step throws a null reference. For FairyGUI targets, un-masking reparents the target even when masking was never enabled for that step. Both guide paths should work cleanly in these configurations.

When the temporary UGUI canvas is built, the code copies renderMode and worldCamera from rootCanvasUGUI, then reads c.worldCamera.depth into olddepth and bumps the shared camera's depth to 103. An overlay canvas has a null worldCamera, so that dereference throws. UnMaskUGUI has the mirror problem: it writes olddepth back via tmpUGUI's Canvas worldCamera without checking it. I'll guard both with a null check instead of, say, forcing a camera onto the canvas, because overlay canvases don't need one and sortingOrder 103 still applies. When there's no camera, olddepth is simply never set, and the restore path skips writing it, which stays consistent.

On the FairyGUI side, UnMaskFariyGUI removes targetObject from its parent and restores it to targetObjectParent whenever ShowTarget is set. The masking step probably only lifts the target out when UseMask is on, so the undo should require config.UseMask too; otherwise we'd reparent an object that was never moved. It's worth checking that the masking side really uses the same condition. Tests should cover an overlay canvas with a null camera through mask and unmask with no exception, a camera canvas getting its depth restored, and UseMask=false with ShowTarget=true leaving the target's parent untouched.